Some screens need to show a picture of Migi, but there is no simple way to get one. The wanted outcome is a way to get one of Migi's pictures, one per attack type, picked at random, so those screens can show a varied Migi image.

BaseMigy today only holds the attack type and the six ability levels the server sends, plus Levels and DictToObject. Nothing loads a picture. The per-type pictures are probably texture assets named after the MigyTypeSprite values, so a random one can be chosen by picking an index over that enum's values and loading "Textures_Game/" plus the enum name through AssetLoader.LoadAsset<Texture>. I'm making it a static method because it doesn't depend on a particular Migi instance.

The range has to come from Enum.GetValues(typeof(MigyTypeSprite)).Length, not a hard-coded count, so a new type is covered without further edits. Casting the index back to the enum assumes the values run 0, 1, 2 with no gaps; that still needs checking in MigyTypeSprite. With System and UnityEngine both imported, Random is ambiguous, so I'll write UnityEngine.Random in full. A test should check that every enum name resolves to an existing texture.